When saving identify results with Save As, any failure (in the browser check, the dialog, the script that produces the HTML, or the file write) ends the save with no message. The user cannot tell that nothing was saved. The failure should be reported so they know the save did not happen.

SaveAs starts an async lambda on the UI thread through Utilities.StartOnUIThread. Everything in it is wrapped in a try that checks VerifyBrowser, goes through the save flow and writes the html to the file. The catch takes a bare Exception and does nothing, and the comment above it states that failures end the save silently. So an exception from the script or the file write is swallowed, and the user sees the same outcome as a successful save.

I plan to keep one catch-all but capture the exception and show its Message in a System.Windows.MessageBox with OK and an error icon, titled "Save As". This runs on the UI thread, so showing a modal box there is fine. I'll also reword the comment so it matches the new behaviour. I'm not splitting the handling by exception type, because the goal is only to make the failure visible. A cancelled dialog probably returns without throwing, so it should still stay quiet. I should confirm that the MessageBoxButton and MessageBoxImage enums resolve from this file's usings. A test should force the write to fail and check that the error box appears, and that a normal save shows nothing.